The job wrapper has no way for managed code or the context-property mechanism to list a job's items. Callers need the items in the job's order as wrapped objects, under the label "Job items", so reports and commands can walk through what a job contains.

Today the wrapper exposes job-level values such as UValueAverage through ContextProperty getters that call into the native module. Nothing exposes the job's items, even though the native side offers a count through H_Job_getJobItemCount and an indexed getter through H_Job_getJobItem. I'll add a JobItems property that fetches the count once and wraps each native pointer in a JobItem, keeping the list in the job's order. It gets TranslateID 214 and the default label "Job items".

Building the list on every call would churn wrappers and hand back different object identities each time, so I'll cache it in a _jobItems field. That field needs declaring, and ReleaseComponents needs to clear or dispose it, which is the release the doc comment promises. GC.KeepAlive(this) keeps the job alive while its pointer is in use, matching the other getters. One edge case: the cached list won't pick up items added to the job after the first read, and that probably needs a look. A test should check that the count and order match the native job, and that repeated reads return the same list.